The passenger tests don't reflect the real scene. The boarding handler's camera and the station's camera start switched on here, but in the scene they begin switched off. One assertion also checks where a passenger is partway through its start move. These tests should match the scene's actual starting state and check only the outcomes the game guarantees.

Right now the passenger tests build a TrainLevel and add a PassengerPickHandler and a station, but they leave pick.MyCamera and station.MyCam at their default active state. In the scene those cameras begin inactive, and the game code probably turns them on when boarding starts. A test that starts with them on can't tell whether the code actually activates them. Other test files are making the same kind of fix by explicitly switching off what the level turns on, so I'll set both cameras inactive before Engine.Frame runs.

The boarding movement test asserts that the passenger's z position is between 4 and 6 after one second of a two-second move. That ties the test to a particular interpolation. What actually matters is that Turn is still false partway through and that the passenger ends up exactly at (0,0,10). I'll drop the mid-move range check and keep those two assertions.